When a caller clears old sequences without supplying its own transaction, the cleanup does not persist. The inactive documents beyond the last few sequences should actually be deleted and the remaining ones renumbered. Callers that pass their own transaction should still control when it commits.

Today, when pTransaction is null, OnlyLastSequences falls back to Instance.CreateDatabase().Transaction. It then runs the delete and resequence queries on that and returns ok = true, but nothing ever commits. So the work is probably rolled back or discarded when the connection goes away. The method reports success while the table is unchanged. The fix is to open a real transaction of our own with new Transaction(Instance.CreateDatabase()). Then, at the end of the try block, we commit only when pTransaction is null. If the caller passed a transaction, committing it here would take that decision away from them, so the commit stays conditional. The existing catch path is left as it is. It still needs a look to see whether it rolls back or releases a transaction it created itself.

A test should call OnlyLastSequences with a null transaction over many inactive rows for one user, with pOnlyLastSequence left at 0 so it defaults to 5. It should check that the call returns true and that exactly 5 rows remain. It should also check that the newest document ends up at sequence 5.